The RAID and power error tags that are built from an integer error code are created with a boolean value for the constructor's last setting, while they carry numeric codes rather than a yes/no state. The integer-based RAID_ERROR and POWER_ERROR factories, including the overloads that take an info request, should pass the numeric form of that setting, so these tags are set up consistently with integer-valued tags.

Each of the four integer-based factories, RAID_ERROR and POWER_ERROR with and without the infoRequest string, builds a Tag from the protocol, the GenericTags name, the int error code, two nulls and finally the literal true. Because the value here is an int, passing a bool in the last position probably binds to a constructor overload, or a conversion, meant for boolean tags, and so sets the wrong option for these. The boolean factories such as SERVICE_ERROR sit right beside them and look like the model that was copied. The fix is to pass 1, the integer counterpart of true, so the call keeps the same meaning but matches a constructor that takes an int there. I am not changing the Tag constructor itself. That would ripple into every other caller, and the int form already looks supported, since nothing else needs to change.

I still need to check which Tag constructor each call now resolves to, and that 1 means the same thing true did. A test should build RAID_ERROR and POWER_ERROR with and without infoRequest, then assert the tag's name, its integer value and the final setting.